The file browser test only proves that a single file, buried in a subfolder, can be reached by a link whose address ends in its name. It never checks what text each link shows. A listing that gave every entry the same label, or paired a label with the wrong file, would still pass. I want the test to show that every file and subfolder in a folder is listed under its own name, and that each file link opens that file's own contents. Separately, correr_coves should no longer be covered by these tests.

Right now VerArchivosRecorreLaCarpetaSatYUnaSubcarpeta makes a random folder under the archive root, either COVES_ARCHIVOS or controlvolumetrico under the run directory. It puts E1VTA.txt inside a "sub" folder and opens the root listing. From there it follows the folder's link and then any link whose Path ends in "sub". Last, it takes the first href ending in E1VTA.txt and checks that the body is "venta". Every match is made on the address, never on the visible text, and there is only one file. So a label/href mismatch, or one repeated label, goes unnoticed.

I'll put two files with different contents at the top of the test folder, E1VTA.txt ("venta") and E1REC.txt ("recepcion"), and move a third, E1EXI.txt ("existencia"), into "sub". In the folder's listing I'll collect every anchor of the form href='…' target=_blank>name</a> into a dictionary keyed by its label. The sorted keys must be exactly E1REC.txt and E1VTA.txt. Each href must then return its own file's text.

The exact set pins several things at once. Matching only target=_blank anchors assumes the subfolder link is not opened in a new window, so "sub" should not land in the dictionary. If it does, the test will say so. If two entries share a label, ToDictionary throws, which catches the repeated-label fault too. I open the files with a fresh Navegador rather than n, because n.Html is still needed afterwards to find the subfolder. The subfolder regex now also requires the anchor text to be "sub". Inside the subfolder, I look up E1EXI.txt by its label rather than by the end of the href, and check that it returns "existencia".

I'm also deleting CorrerCovesSeAbre and taking correr_coves out of the class's header comment, which will then cover only the event viewer, event detail and file browser. Whether that page still needs a check somewhere else is worth a look. The test should pin down the exact listed names at each level, the contents behind each link, and the subfolder's own label. If the listing code doesn't label entries correctly today, it will need fixing alongside this.